The rarity boost helpers in StillLifeSpawning carry explicit casts to double that do nothing, which makes the rounding arithmetic noisier to read. They should read cleanly while the boosted rarities stay exactly as they are now.

Both boost helpers cast the integer `rarity` to double before multiplying it by a double literal (1.4 in one, 1.25 in the `BigLobbyBoost` branch). C# already promotes an int to double when it is multiplied by a double. So `rarity * 1.4` is a double without the cast, `Math.Round` resolves to the same double overload, and the outer int cast still truncates the rounded value. Dropping the inner cast changes nothing numerically. This is a tidy-up that belongs to a wider pass over redundant casts elsewhere in the project.

I keep `Math.Max` and the outer int cast, because they define the result. The existing comments are correct and should hold afterwards: rarity 10 gives max(13, 14) = 14, rarity 5 gives max(8, 7) = 8, and the big-lobby case turns 20 into max(22, 25) = 25. A test should pin those three values, so any slip in the expression shows up at once.